The message contracts describe each field's numeric id as an unsigned value, while the code that looks fields up by id, and probably the field-definition type itself, works with ordinary signed integers. The two sides should agree on one id type, so the contracts build cleanly and no sign conversion happens when an id is matched. This message and every sibling contract need the same treatment. Each field must keep its exact name, id, wire type and list flag, so serialization and lookups behave exactly as they do today.

Today this message's getFieldDef branches on fieldId % 10 and compares fieldId against plain integer literals such as 14822853 or 4874905. Each matching branch then builds an XmlManagedMsg.Fdef and passes the same number with a U suffix. getAllFields repeats those four definitions (innerException, args, failureReasons, error) with the same unsigned literals. So one number appears in two forms in a single method: signed in the comparison, unsigned in the definition.

I'm moving the id side of Fdef to a signed integer, probably to match the fieldId it is looked up by. C# will not implicitly convert a uint constant to an int parameter, so every U-suffixed id would stop compiling, and the suffix has to come off wherever an Fdef is built. I could cast at each call site or keep an unsigned overload instead. That would leave two id types in circulation and hide the mismatch rather than fix it. Dropping the suffix makes the definition read exactly like the comparison above it.

The numeric values do not change. The largest id in this message is 14822853, and the largest in the sibling messages is 16692046, both well within int range, so nothing wraps or turns negative. The modulo dispatch, the list flags (true for args and failureReasons), the CSMessageBase and String types and the order of getAllFields all stay as they are. The same edit is needed in every other contract that builds an Fdef: the one with instanceType, readyClient and instance, the args-only message, and the file-count message with its Int64 fields. I still need to check the Fdef constructor and any code that reads the id back, such as a dictionary keyed by uint or a serializer writing it as unsigned.

A test should go through every field from getAllFields and check two things. getFieldDef called with that field's id must return a definition with the same name, primitive type, id and list flag. An id that does not belong to the message, including one that lands on a used bucket of fieldId % 10, must return null. A round-trip serialization of a populated message should produce the same output as before.